The camera-operation bindings read inconsistently. In the command invoker, the three `execute` overloads each build their JNI argument buffer under a vague local name. The native-callback handler getters wrap `JNINativeWrapper.CreateDelegate` and its argument in `(Delegate)` casts that add nothing. Sibling binding classes have the same problems under other ad hoc names (`array`, `intPtr`, `value2`). I want every binding method to follow one clear naming style and to drop the redundant casts, so the files are easier to review, compare and maintain. Behaviour must stay exactly the same.

In `ICameraCommandInvoker`, each of the three `execute` overloads works the same way. The overloads take a `BleCommandSender`, a `GpControlHttpCommandSender` or a `LegacyCameraCommandSender`. Each looks up and caches its method ID on first use. It then stackallocs one `JValue` slot under the name `jvaluePtr`, fills it from `p0`, and calls `JNIEnv.CallObjectMethod`. The result is wrapped with `GetObject<CameraCommandResult>` using `TransferLocalRef`. The handler getters (`GetGetCommandKeyHandler` and the three `GetExecute_..._Handler` methods) lazily fill a static `cb_` field. To do so they cast a `Func<IntPtr, ...>` to `Delegate`, pass it to `JNINativeWrapper.CreateDelegate`, and cast the result to `Delegate` again.

The need is readability and consistency, not a defect. `jvaluePtr` says what the buffer's type is, not what the buffer is for. The same idea is spelled `array` in the camera class and `ptr` in the `CameraDefinition` constructor. The double casts are noise. A method-group delegate such as `new Func<...>(...)` already converts implicitly to `Delegate`. The `cb_` fields are returned from methods declared to return `Delegate`, so the outer cast only repeats the field's type. I still need to confirm that `CreateDelegate` is declared to return `Delegate`, or something assignable to it. If it is not, removing the outer cast would not compile.

I am settling on `__args` for every JNI argument buffer, whether it is a stackalloc pointer or a managed `JValue[]`. `__ret` is for a raw handle about to be wrapped and returned. `native_<name>` is for a local JNI handle converted from a managed parameter, such as `native_value` and `native_p1`/`native_p2` in `CameraDefinition`. The leading underscores keep these locals from colliding with parameter names like `p0`. I considered a more descriptive name per call site, but one fixed vocabulary is what lets these near-identical methods be compared line for line.

Nothing about the calls changes. The `stackalloc` still reserves exactly one slot per `execute` call. The comment saying the memory is valid only for that call stays with it. The pointer is still consumed before the method returns. The caching checks on `id_execute_...` and `cb_...` against `IntPtr.Zero` and `null` keep their conditions. `TransferLocalRef` ownership is unchanged. In the camera class, the choice between a virtual call and `CallNonvirtualBooleanMethod` on `ThresholdClass` keeps the same `GetType() == ThresholdType` test, with only the argument name swapped. In `CameraDefinition`, the `finally` block must delete `native_value` under its new name. The six-slot constructor buffer must keep its slot order: hardware info, then the two maps, then capability set, mode mapper and the 64-bit value. The two map handles must still be released after construction, whether or not it throws.

The same edits go into the other binding files: the `ReplayCommand` and `IpAddressLookupCommand` handler getters, the camera class's boolean query methods, and the `CameraDefinition` static field and constructor. I should grep for the remaining `jvaluePtr`, `array`, `intPtr` and `value2` locals, and for `(Delegate) JNINativeWrapper.CreateDelegate`, so none of the touched classes is left half converted. I need to rename every use inside each method, not just the declaration. A stale reference would fail to compile, which at least makes a miss loud.

Since behaviour should be identical, a test mostly has to prove that nothing moved. The project must build cleanly. Each `execute` overload, called with a real sender, should still return a `CameraCommandResult`. Two calls to a handler getter should return the same cached delegate instance. A round trip through `CameraDefinition.EMPTY`, set then get and also set to null, should still store and read the field correctly.